The PowerPoint renderer's PowerPointCtl class does not build cleanly. Its partial files disagree on the name of the percent bar-value option and repeat the class's base list, each slightly differently. The project needs to compile again, with percent-mode chart slides still tagged and seeded as percentages, so presenters see the same charts as before.

Each partial file of PowerPointCtl names the percent member of RendererBarValueType differently. This file checks BARVALUE_PERCENT, another file checks renderbarPercent, and the field default uses Percentage. At most one of these can match the enum, so the build fails. Every partial also repeats the full interface list. The main declaration is dropping RendererInterface, which probably no longer resolves. I'll standardise on RendererBarValueType.Percent everywhere, because the main file's default is being set to that. I'll declare the interfaces only once, in the main partial, and leave the other partials' headers bare so their base lists cannot drift apart again.

In this file, behaviour should stay the same. When barValue is Percent, the slide still gets both BARVALUETYPETAG and CURRENTBARVALUETYPETAG starting equal, and the datasheet's second row is still seeded with (i+1)*10. The shape-name constants in the other partials also need checking against the renamed RendererShapeName members. A test should confirm the project compiles, and that a percent-mode MSGraph slide carries the Percent tags and the seeded percentage values.